The pet viewer window code carries redundant explicit casts when it sets its position from the GUI resource and when it reads the pet's real id from the server message. They add noise. Simplify them without changing positioning or parsing behaviour.

In PetViwerGUI the window position is computed as (float)((int)this.guiRes.ox), and likewise for oy. The inner int cast is what matters, because it truncates the offset to whole pixels. The outer float cast probably only restates the type of guiData.x, and an int converts to that implicitly in C#. Likewise, (int)reMsg.GetShort() spells out a widening that the compiler already does implicitly. That widening keeps the sign, so iRealId gets the same value either way.

I keep the int truncation and drop only the outer wrappers. This matches how RewardOnLineGUI and RewardRankGUI already assign (int)guiRes.ox. The GetInt call before it and the order of the reads stay untouched, so the message stays aligned. No behaviour should change. A check should confirm that the window still lands on the same truncated coordinates and that a negative short id still comes through as the same negative int.